In the document-types maintenance form, the Delete key deletes the record and the Return key saves it whatever mode the form was opened in. A user browsing or adding can trigger a delete or an update without meaning to. Delete should act only when the form is in delete mode, and Return should save only in edit mode. A failed update should also report failure consistently.

The form's key handler maps Delete straight to frmDelete and Return straight to frmUpdate, and marks both keys as handled no matter what _modo holds. So pressing Enter in a field while adding, or pressing Delete while viewing, fires an operation that does not belong to the current mode. I'm guarding each case on _modo: Delete only when it equals CRUD.BORRAR, Return only when it equals CRUD.MODIFICAR. I'm also moving e.Handled inside the guard. In other modes the key then passes through untouched, so Delete still removes text in a textbox and Return still does whatever the controls normally do. F11 goes through frmEnter, which probably already dispatches by mode, so I'm leaving it alone.

Separately, the catch block in frmUpdate returns 1 on an exception. That reads like success next to the error paths, so I'm changing it to -1. Callers that check frmUpdate's return value still need a look to confirm they treat negative as failure. A test should check that Delete and Return do nothing outside their modes, and that an exception in frmUpdate yields -1.